In MovementCube, the coroutine that waits 0.3 seconds and then turns input back on after a lane move is called Wait1. That name says nothing about what it does, so anyone reading MoveLeft, MoveRight or DisableMovement has to look up the coroutine body to follow the input-lock logic. Please give it a name that describes its purpose. Behaviour must not change.

Wait1 yields for 0.3 seconds and then calls EnableMovement. MoveLeft and MoveRight start it by string name after they disable input. DisableMovement stops it by string name, which keeps a pending re-enable from undoing a later disable, and ResetPosition relies on that. Because StartCoroutine and StopCoroutine take the name as a string, renaming the method is not enough. Every string literal has to match the new name exactly, or the start fails at runtime and the stop silently does nothing. The compiler will not catch a mismatch. So I rename the method to WaitAndEnableMovement and update the two StartCoroutine calls and the StopCoroutine call together.

I could switch to holding a Coroutine reference or use nameof, which would stop the strings from drifting. But the string-based stop is what makes StopCoroutine cancel whichever instance is pending, and changing that mechanism goes beyond a rename. I leave it as it is. The comments in DisableMovement, MoveLeft and the ResetPosition summary mention Wait1 by name, so they need the new name too. I rewrap the longer lines. Nothing else in the project probably refers to this private coroutine, but a quick search for the old string is worth doing. A play-mode test should check that one key press moves one lane, that input comes back after the delay, and that ResetPosition keeps input off.